Snow's counter setup builds each of the three tea machines with an extra 'S' part on top of the Animator part that the Snow scripts use through DBSnow.teaMachineObj. The documentation for this setup, read alongside those scripts, only calls for the Animator, so the extra part should probably go. Two comments also state more than the code supports: one names exactly what FreshMeat's four look children are, and one describes the grill's collider as if that were settled. Build the tea machines with only what the scripts use, and make the comments match what is actually known.

Today SnowCounter makes three objects, TeaMachine0 to TeaMachine2, each built by wrapping Obj in an 'S' part and then an 'A' part, and stores them in DBSnow.teaMachineObj. The doc comment above the method describes them as "the three tea machines (DBSnow.teaMachineObj, with their Animator)", and nothing else in it hints that they need a second part. The 'A' part is probably what gives them that Animator. The 'S' part looks like a leftover from the pattern the soup vessel, grill and trays use, where an 'S' part is stacked with 'C' and 'U'. I still need to confirm, in the scripts that drive DBSnow.teaMachineObj, that nothing reads whatever 'S' adds.

The simplest fix is to drop the 'S' wrapper and build each machine as Part(Obj("TeaMachine" + i, uiRoot), 'A'). I thought about keeping 'S' and adding another comment to explain it. But the doc comment already lists exactly what the machines carry, and anything extra on an object the scripts animate could get in their way. That risk is only a probability, since I don't know what 'S' adds. Removing it keeps the object matched to its description. The machines keep the same names, the same parent and the same count of three, and they are still handed to teaMachineObj, so wiring to DBSnow does not change.

The two comment edits come from a similar gap between text and evidence. The doc comment names FreshMeat's children 0 to 3 as raw, roasted, burnt and smoke. What the code actually shows is that the scripts switch between those children as the meat roasts and burns. Which child is which look belongs in the scripts, so I'll describe them by what happens to them and not by fixed names. Rewrapping that paragraph also lets the last sentence end more briefly: slot positions "come from the scripts". The grill's collider line currently says it is on only while it holds meat, but the setup only turns it off. The on/off timing is my reading of ItemPlacingSnow, on when a meat arrives and off once it is roasted. So I'll mark it "Guess:", like other inferred lines in this file.

On edge cases: if any Snow script does read the 'S' part on the tea machines, for example to toggle or recolour it, removing it will show up as a missing-component error or a machine that doesn't react at runtime. So I'll look through those scripts before relying on this. The comment changes have no effect on behaviour. No other setup in this file seems to depend on how the tea machines are built.

A test should check that each of the three teaMachineObj entries has the 'A' part's component and no longer has the 'S' part's component. It should also check that TeaMachine0 to TeaMachine2 are still under uiRoot in that order. It is also worth running through a tea order in Snow's level to confirm the machines still animate and serve glasses from "_SnowFood/emptyGlass".